In the column-building loop for the monthly report grid, the loop variable is named `co`. That name tells a reader nothing, even though each item is one month row whose `st_month` value drives the field-name suffix and the group heading. Rename it so the loop reads clearly. The grid columns, field names, captions and grouping must stay exactly as they are.

The loop walks `dba`. For each `Cloud.Public.DbObject` it adds three `DevGridViewColumns`: "nums", "xpsums" and "spsums", each with the row's `st_month` value appended to the field name and also used as `GroupTitle`. The comment above the loop already explains that the month value makes the suffix and that the data rows must use the same suffix. Still, the variable `co` hides that each item is a month. Renaming it to `month` makes every `GetString("st_month")` call read as "the month's st_month". That matches the comment and makes the field-name construction easier to check against the data side.

This is a rename only. The three captions, the Width of 80, the Sum summary, Visible, and the prefixes all stay as they are. The duplicate-field-name risk when a month repeats, which the comment mentions, is also unchanged. I am not pulling `GetString("st_month")` into a local here; that would be a separate change. `month` should not collide with any other local in the method, but I need to confirm that when editing. No other file needs changes. A test that compares the generated column list before and after is enough to confirm nothing changed.